The bidder-record screen opened from the award results (응찰자실적) needs a test confirming that its award-quantity column (낙찰수량) shows what each company actually won, in 억, for example 600억. Without a test, a regression in that column would go unnoticed.

The bidder-record form, FormBiddingGroupDetail, is opened from 낙찰결과 with a bond name and a date. Its grid, grvAuction, has an ACPTCOUNT column that is meant to show the awarded amount per company in 억. No existing test pins this, so a change to the query or to the column's display format could quietly show the bid amount, a count, or a bare number. The only file changing is the test file, so this is coverage of current behaviour rather than a fix.

I reuse the existing helpers: NewAuction with a unique bond name and a start two hours back, and Bid for btest1 at 600. The awarded amount is set straight in TB_BIDDING.ACPTAMOUNT with TestEnv.Sql, which avoids running the full award flow. I open the form under Modal and read row 0's display text through TestEnv.Field. Checking for exactly "600억" covers both the source column and its formatting. Probably only one row exists, since this bond has just one bidder.